Every time the character changes, another emoticon handler gets attached to the chat stream. None of them goes away until the layout closes. After a few changes, one chat emoticon plays its sound and animation several times. Only one handler should be active after each change. The bubble reference should also be cleared once it is returned, so it is not pushed twice.

Right now every character change subscribes a new handler to ReactiveChat.ObserveAdd() and ties it to the layout with DisposeLayoutWith(this). Nothing removes the earlier subscription, so the handlers pile up. Each added chat message then fires PlaySound and ShowEmoticon once per past change. The existing comment even says so. I want a dedicated CompositeDisposable for the chat subscription, held in a field. Before I subscribe again I cancel its layout binding with CancelDisposeLayoutWith and dispose it. Then I make a fresh one bound to the layout, and the new subscription is added to it. I keep the layout binding so a close still cleans up. Cancelling first is probably needed so the layout does not keep a reference to an already disposed container. I could reuse m_CharacterDisposable, but I don't know how its lifetime lines up with this call, so a separate field is clearer.

In the same area, the cleanup that calls PushBubble(m_MBubble) leaves the field set afterward. A later cleanup could push the same bubble again. Setting m_MBubble to null after pushing closes that off. A test should do several character changes, add one chat emoticon, and check that the sound and emoticon fire exactly once. It should also check that closing the layout stops any further handling, and that running cleanup twice pushes the bubble only once.